The checksum helper in Renvetra.Gems.Utils names its hash buffer `temp` and calls each byte `bit`. That misleads readers, because they are bytes, not bits. Rename them so the code reads correctly. Behaviour and output must stay exactly the same.

GenerateChecksum serializes the body model with JsonConvert, appends the server key, and hashes the UTF-8 bytes with SHA256Managed. It then renders the result as lowercase hex through a StringBuilder. The logic is fine. The problem is naming: the array is called `temp` although it holds the hash, and the loop variable is `bit` although each element is a whole byte formatted with "x2". A reader could wrongly think the loop works at the bit level or that the buffer is scratch space.

I'll rename `temp` to `hash` and `bit` to `hashByte`. I'm leaving everything else alone: the same hasher, serializer, concatenation order, capacity calculation and "x2" format. I'm not also wrapping the hasher in a using block or changing how hex is produced, because this is meant to be a pure rename. Both variables are local, so nothing else needs updating. A test should confirm that a fixed model and key still produce the same 64-character lowercase hex string.